Across the data manager, numeric input fields with no real bound use an "unbounded" range written as a bare literal. It appears as 1e+16, 1e16, 1E+16 or 10000000000000000, in many constructors and in the fault-type reset logic. The sentinel should be defined once and shared, so it reads the same everywhere and cannot drift between fields.

Right now each Content construction for an effectively unlimited field passes its own max and min: 1e+16 and -1e+16 in this file's two XRIO-linked fields, and 1e16, 1E+16 or the spelled-out 10000000000000000 elsewhere. The fault-type handler here also resets InputValue.Min and InputValue.Max to -1e+16 and 1e+16 unless FaultType is 6, where the range is -1..1. That is the same magic number typed many ways. A change to the sentinel, or a typo in one copy, would leave fields with different limits.

I'll point every occurrence at a shared Constants.DoubleMax and Constants.DoubleMin, since Constants already holds shared values such as LinkToXrioContexMenuItems. Their values probably should stay ±1e16 so that validation and display don't change. Fields with a real lower bound, like Ignore with min 0, keep it. Only the sentinel is swapped. A test should check that the FaultType 6 range stays -1..1, that other fault types reset to the shared bounds, and that an input near 1e16 is still accepted or rejected exactly as before.